The Dacal/Ziotek disc-eject command (case 31, "ZIO]") in the LoadDVD command handler refers to the USB CD library through a fully qualified name. Once a MelvoVan namespace is introduced for the Sony CX7000ES-over-IP support, that reference probably no longer resolves cleanly. The project needs to build again, with eject behaviour, log messages and library cleanup unchanged.

Today the case 31 branch builds a new MelvoVan.UsbcdIO. It reads the device serial and slot through GetDevSerial. If the eject result dro is not above zero, or if Cgzh300.DevStat is non-zero after either check, it logs "Dacal / Ziotek Disc Eject Failed.". It calls MelvoVan.UsbcdIO.CloseUSBCDLibrary on every path. The qualifier is now a problem because the project gains a real namespace called MelvoVan, which holds the CX7000ES TCP/IP command class. The compiler probably binds MelvoVan.UsbcdIO against that namespace, or finds it ambiguous, instead of reaching the UsbcdIO type the code means. I still need to check where UsbcdIO is declared and what MelvoVan meant to this file before.

The smallest fix is to drop the qualifier and write plain UsbcdIO, both for the constructor and for the four static CloseUSBCDLibrary calls. That works only if UsbcdIO can be reached by its simple name from namespace LoadDVD, through a using directive or by living in LoadDVD. I need to confirm that, and confirm that nothing else named UsbcdIO is in scope. Writing a global:: path would be the other option, but it is noisier and just as fragile. Any other MelvoVan.-qualified references across the project need the same look. A test should pin down that case 31 still closes the USB CD library on every path: failed eject, a non-zero DevStat at either check, and success.